Several test classes each build the same pen scene by hand: a camera, a line prefab with two end points, a DrawLineManager with a menu line at y=-4, and a magnifier object. The copies have already started to drift apart. Drawing tests should build this scene from one shared place, so the pen setup stays the same everywhere.

Right now DrawingTests.Scene builds the whole pen setup inline. It calls MainCamera, makes a "Line" prefab with LineRenderer, PolygonCollider2D and Rigidbody2D, adds two "End" children with disabled circle colliders, and creates DrawLineManager together with PathfinderController and InputSystem. It then wires the prefab, a "Menu" transform at (0, -4, 0) and a "Magnifier" extCamera. SaveTests and HelpTests repeat the same block with small differences: children named "Begin"/"End", and a lens called "Lens". So the copies are drifting.

I'll move this into a shared Pen helper on the Play base class that returns the manager, and the scene here becomes `draw = Pen();`. Because SettingsTests has its own private Pen, I'll rename that one to LensPen. Its Log helper also moves up to Play for MenuTests to use. The box and the pen sprite that this test sets up on its own stay here. The existing drawing tests should pass unchanged, which confirms the shared scene matches what they expected.